Two loops that copy ROID arrays into the selected-ROID list keep the array length in a local called `index`. Nothing is ever indexed by it; it is a count. A reader can take it for a position. The name should say it is a count, with behaviour left exactly as it is.

In the method that sets up the selected ROIDs and in AddAdditionalROIDs, the code stores the incoming array's Length in a local named `index`. It then loops `i` from 0 while `i` is below that value, adding each element to selectedROIDs. The value is only ever the loop bound, and the real index is `i`. So the name `index` sits next to `roidArray[i]` and makes a reader look twice. I'll rename it to `roidCount` in both places so the two loops read alike.

I'm keeping the loops and the cached length as they are, rather than rewriting them as foreach or AddRange. The goal is only clarity: the null-throw and empty-array behaviour described in the nearby comment must stay identical, and a structural rewrite would blur that. Nothing outside these two methods depends on the local name. Existing tests should pass unchanged, and a test that adds a few ROIDs and checks their order in selectedROIDs still covers it.